The invoice selection grid builds its restrictions from an old, inconsistent set of restriction types: ValNulosNo, Grid_Lectura, GridfechaDefecto, BusquedaNoExigir, Grid_SoloLectura and SoloLectura. Other forms are being moved to one shared set of restriction names, and this form needs the same treatment. Otherwise it keeps depending on names that say something different from what each restriction is for. The screen must behave exactly as it does now. Only Seleccion and Total_A_Pagar stay editable. Every other column stays read-only, and the grid still allows line changes.

Today the form creates a grid-level restriction with ValNulosNo and sets GridPermitirModificarLineas to True. It then registers the grid with Grid_SoloLectura. The non-editable and optional-editable column restrictions are both built with Grid_Lectura, and their ColumnaEditable property is what tells them apart. The date default uses GridfechaDefecto with ValorPorDefecto set to zSQL.FechaMinima. The search button over MedioDeCobros uses BusquedaNoExigir. Most of the plain columns are registered through AddGridR with SoloLectura.

The problem is vocabulary. Those type names come from several older schemes and often contradict the properties set right after them. The clearest case is ResEditOpc, which is typed as a read-only grid restriction and then marked editable. The forms being updated alongside this one settle on a smaller set of names, such as ColumnaBotonBusqueda for lookups, FechaCorta for dates, and GridEditable or GridNoEditable for the grid itself. I want this form to use the same set. The restriction types probably have to converge for the whole project to stay consistent, so I will map each old name to the member that describes its role.

The mapping follows intent. The grid registration becomes GridNoEditable, which matches the existing comment: the grid is read-only at registration, and line changes are still allowed through Res. SoloLectura columns become ColumnaNoEditable. ResNoEditar and ResEditOpc also take ColumnaNoEditable, and their ColumnaEditable flag still decides the real editability, which is why Total_A_Pagar keeps accepting input. The date restriction becomes FechaCorta and keeps its FechaMinima default. The lookup becomes ColumnaBotonBusqueda, which matches the flag it already sets. Seleccion keeps Ninguna with False, and Total_Documento and Importe_Pendiente keep Ninguna with ResNoEditar.

One mapping needs care. The grid-level Res moves from ValNulosNo to SiempreValidar. The old name suggests that empty values were rejected. I still need to look at how SiempreValidar is interpreted, to confirm that saving or leaving a line with an empty Total_A_Pagar validates the same way. Another option would be to pick a type based on nulls. However, the new set groups by role rather than by null rule, so I will follow it and then check the validation path.

I will also leave some things alone. ColumnaBotonBusqueda is assigned twice on ResBusq, and that is harmless. ResFechaDef and ResBusq are built here, but the lines I am editing do not attach them to any column. Whether they are used elsewhere in the form still needs a look, but renaming their type has no effect on that question. Anything else in the project that still uses the retired names will probably need the same update, as CustomerEditForm2, CollectionsManagementForm and SearchByConceptsForm already show.

A test should open the form with some pending invoices and check the editable cells. Only Seleccion and Total_A_Pagar should accept edits. Terminal, Numero_Documento, Fecha_Sistema, Codigo_Cliente, Nombre_Fiscal, Total_Documento, Importe_Pendiente, Comentario_Error and Importe_Pagado should reject edits. The test should confirm that lines can still be modified, and that AsignarFiltrosEdicion runs without error. Finally, it should pin down what happens when Total_A_Pagar is cleared, so the move to SiempreValidar is shown not to change validation.